The code that opens or reuses chat windows for private, public-account and group chats uses throwaway variable names like bk, bb, result2 and result33. These names say nothing about what they hold, whether that is an open window, a contact entry, a user row from the local database or a group row. That makes the logic hard to follow and review. The same kind of naming shows up in nearby code that fetches users and refreshes the contact list. The names should describe their contents. Behaviour must stay exactly as it is: same windows reused, same windows created, same queries.

This code decides, for each incoming conversation entry, whether to bring up an existing chat window or build a new one. Open windows are found in Setting_variabel.list_window_chat, list_window_chat_publicaccount_V2 or list_window_chat_grup with a Find delegate. A window counts as a match only when UserIDTujuan, KodeCompany and KodeGrup all equal the model's values. When nothing matches, the window gets its data from one of two places. One is a matching contact in find, which supplies StatusProfil, Foto and Gender. The other is a query against the local SQLite database, either masterdaftarpengguna for private chats or MasterGrup for groups.

Nothing here is broken. The problem is readability. The lambda parameter in every Find is bk, the loop variable is bb whether it holds a contact or a database row, and the query results are result2 or result33. When the same name bb means a contact in one block and a MasterDaftarPengguna or MasterGrup row in the next, it is easy to misread which fields come from where. That matters here, because the comments stress that name and id come from the conversation entry in one path and from the database row in another.

I'm going to rename only, by role. The Find parameter becomes win, since it is always a window entry. The contact from find becomes teman. The private-chat database row becomes pengguna and the group row becomes grup. Each query result becomes hasil. In the PublicAccount photo lookup I keep z, because the loop body is a single assignment to foto and the variable is obvious there. I thought about extracting the repeated triple-match predicate into a shared helper, since it appears in every Find. That would change structure across three unrelated model types, though, and this pass should be purely mechanical. I also leave the repeated find.ToList() calls alone for the same reason.

The edge cases are scoping and shadowing. Every renamed variable lives inside its own using block, foreach or anonymous delegate. Reusing hasil in sibling blocks is therefore legal, just as result2 was. The new names must not collide with anything in enclosing scope. model, find, win_chatt, win_grup and model_window_chat are already in use, and none of them is win, teman, pengguna, grup or hasil. I still need to check that no outer local named grup or teman exists in the surrounding method, because C# rejects a lambda or loop variable that shadows an enclosing local. The argument order passed to Window_Chat and Window_Chat_Grup must stay exactly the same, including the literal "Active" for group windows.

The same naming cleanup goes into related files. updateListTeman and updateListTemanTeman get descriptive parameter and loop names. The user-download code renames harus, streamReader and obj, and reads the response straight into a string. The subscription setup renames cek_ada_friend per list. One of those files also drops a redundant cast on WebRequest.CreateHttp, which already returns HttpWebRequest. Those changes belong to the same effort but stay separate from the window logic here.

No behaviour changes, so a test should pin that down rather than anything new. Opening a private chat twice must reuse the same window and restore it if minimized. A contact in find must produce a window with that contact's status, photo and gender. With no contact, the window must come from the masterdaftarpengguna row, and with no row, no window opens. Group chats should mirror this with MasterGrup and the "Active" status. Public-account windows must still pick up the last matching Foto. A clean build confirms that no rename shadows or misses a reference.